When a function ends by popping its return address into PC, the ARM/Thumb state restored afterwards is wrong. The Thumb bit is taken from r14 instead of from the value that was actually popped. Returning to a caller then picks the instruction set from whatever happens to be in LR, which can leave execution in the wrong mode. The restored state should follow the popped return target.

In the three epilogues here, the code reads the popped word into a local (tc59, tc62 and tc35). It jumps through it with IndirectJump, hands _pend59, _pend62 or _pend35 to TailJump when the pending return address doesn't match, and finally rewrites CPSR. That last step clears bit 5 and refills it from ctx.R14 & 1. On ARMv5, a pop into PC sets the T bit from bit 0 of the loaded value, not from LR. LR was saved earlier in the prologue and may since have been clobbered by calls, so the mode can come out inconsistent with the real return address. The fix is to take bit 0 from the same local that was jumped to. Copying the popped value back into R14 first would be the wrong model, because it would change register state the instruction never touches.

The same ctx.R14 pattern probably appears in many other pop-to-PC epilogues across the project, each with its own local name, so those need the same correction. A test should run a return where the popped target's low bit differs from R14's. It should check that the T bit afterwards matches the popped value, in both directions.